When a global-data load or a transform step fails, script generation aborts with an unhandled exception. Items already passed to saving are then never written, and the error is not reported through the usual error callback. One failing piece should be reported, and generation should go on and save whatever was produced.

Right now `Task.WaitAll(globalDataTasks)` throws an AggregateException once all global data tasks have finished, if any of them faulted. That happens even though continuations on those tasks already report the failures. As a result, a single bad load stops the whole run before the pipeline is even built. Later, the completion task calls `transform.Completion.Wait()`. If the transform block faulted, that call throws, and `saveab.Complete()` and the wait on the save block are skipped. Anything the transform has already linked through is stranded, and the failure does not come through `OnError`.

For the global data wait, I just catch and swallow the AggregateException, because the continuations already report those errors. For the transform wait, I flatten the exception and send each inner message to `OnError` when a handler is attached, then let the save block complete and drain as usual.

I'm not rethrowing or stopping the pipeline, because the goal is to keep partial output. I still need to check how the node tasks in `tasks` behave if one faults, since `Task.WaitAll(tasks)` is still unguarded. A test should make one transform throw and check that `OnError` receives the message and that the other items are still saved.